The auto-battle chat panel still reads the player's name and the send button's label through meaningless identifiers. These are the same ones the game screen, trade screen and action sender are dropping. The panel should use the readable names so the code stays consistent and can be followed.

In AutoBattlePanel, the incoming-message path compares the sender code with GameScreen.Player.JGGAOCCFPBG. When they match, it swaps in Strings.YouLabel and sets Level to 4. The send command is built with the label Strings.NEDEKIDNPNI. Neither name says what it holds. The related files use these same members as the player name and the send-button caption, and they are moving to Name and SendButtonLabel. GameScreen, for example, builds its own send Unit from the same string.

I'm switching these two references to the new member names rather than keeping aliases. Two names for one field would invite drift. Behaviour must not change: the CompareTo against the player's name still decides the "You" substitution, and the send Unit keeps index 3. Once the old members are gone, everything has to compile. Any remaining references to the old identifiers elsewhere in the project still need a search. A test should check that a message from the player's own name is still shown as YouLabel with level 4, and that the send button's caption is unchanged.